The parser source is hard to read and maintain because small boilerplate return-scope classes such as the ones for globalOpt1 and globalOpt1h sit between the rule methods. I want those declarations kept out of the rule code. Parsing behaviour and the trees produced must not change.

Right now each rule in this parser, including globalOpt1 and globalOpt1h, has its own nested return class placed just before the rule. Each class derives from ParserRuleReturnScope, keeps a private tree field and overrides Tree. The rule methods build the ASTOPT1 rewrite tree and store it in that property. The declarations are identical boilerplate and they break up the rule logic. I'll move them into small partial-class files grouped by rule family, as I'm doing for the analyzeOpt1 pair and for other rules elsewhere.

I'm not deleting them or replacing them with one shared type. The rule signatures and callers use these exact class names, so the names, the Tree override and the ParserRuleReturnScope base all have to stay the same. The new partial files must land in the same class and the Gekko namespace. The new files declare a partial Cmd3Parser, while this parser is Cmd4Parser and its rule bodies use qualified names like Cmd4Parser.analyzeOpt1_return, so I still need to check that those references resolve and that no type ends up declared twice or not at all. A build settles that. A test should parse a few global options, covering the ISNOTQUAL, leftAngle2 and leftAngle-with-SEMICOLON forms, and confirm the same trees come out.